Parsing a time-span string such as "2.03:04:05.6" treats the digits after the seconds dot as a literal millisecond count, so ".5" becomes 5 ms instead of 500 ms. Fractional seconds should be read as a fraction of a second, kept to millisecond precision, so that values entered in the grid come out as expected.

The seconds segment, strToParse[2], is split at its first dot, and everything after the dot goes straight to Convert.ToInt32. That makes ".5" 5 ms and ".05" also 5 ms, because leading zeros are lost. A longer fraction like ".1234" becomes 1234, which is past a full second. The comments near the days prefix and in the fraction branch describe this literal reading, and both need to say the corrected meaning.

I'm keeping the existing try/catch shape and normalizing the fraction text before conversion. I pad it on the right with zeros to three characters, then take the first three, so the digits always mean thousandths. ".5" becomes 500, ".05" becomes 50, and ".1234" becomes 123 by truncation, not rounding. An empty fraction such as "5." pads to "000", which gives 0 instead of throwing into the catch. Non-digit text still lands in the catch and gives 0. A test should cover each of these, plus "2.03:04:05.6" giving 600 ms.